The labor search page no longer builds. Its second module switch, the one that only navigates back to the calling maintenance screen without a selection, has the "CT" (cuestionario) case label twice, and C# rejects duplicate case labels. The routing for cuestionario and orden (OT, OTD) is also scattered through both switches, in a different order from the equipment and place search pages. The page should compile again, with every module routed exactly as it is today, and the cases arranged the same way as on the sibling search pages so the group can be maintained consistently.

This page has two switches on s_modulo. The first runs when a labor is picked. It writes labor_sel.cod_labor and nom_labor into the right VarGlobal object, or for "OTD" appends a new lc_pro_orden_ubicacion to VarGlobal.pro_orden.lst_lc_pro_orden_ubicacion, and then pushes the matching Procesos maintenance page. The second switch only pushes the maintenance page again, with no assignments. In that second switch, "CT" appears once after "VM" and again after "IN", next to the "OT"/"OTD" group. The two bodies are identical, but the compiler still rejects the repeated label, so the file fails to build.

I could just delete one copy of the duplicate "CT" case. But the equipment and place search pages are being reorganised the same way, with CT, OT and OTD (and CA on the place page) moved to the top of the first switch, ahead of "OPT". For the labor page I want the same layout. In both switches I will put a single "CT" case first, then "OT", then "OTD" (in the second switch "OT" and "OTD" fall through to one push of pg_pro_orden_mnt("B")), and then the existing "OPT" case. That fixes the build error and makes the three pages easy to compare side by side.

Moving the cases changes no behaviour. A C# switch on a string with unique labels does not depend on case order, and no case falls into another except the deliberate empty "OT" label in the second switch. The case bodies keep their exact content. "CT" still picks mode "N" or "B" from whether pro_cuestionario.cod_cuestregistro is empty. "OT" still sets cod_labor and nom_labor on pro_orden. "OTD" still builds the ubicacion with cod_empresa, cod_unidad, cod_orden, cod_tipoubicacion and nom_tipoubicacion copied from pro_orden, nom_ubicacion set to the labor name, sincronizado false, estado "A" and comando "INS". I keep the "OTD" body word for word and do not merge it with "OT", because it does different work.

I also have to make sure nothing is lost in the move. Each of CT, OT and OTD must exist exactly once in each switch after the change, and the cases I am not touching (OPT, VM, OB, IN and the rest) keep their existing bodies. I expect the equipment and place pages to already be correct or to be fixed alongside. The personnel search page is also being reordered, with its "GR" case moving further down. It is probably worth checking the other Busquedas pages for the same duplicate-label mistake, since they look like copies of one another.

One thing to watch at the edges: in the second switch, "OTD" goes back to pg_pro_orden_mnt without adding a ubicacion, which is the current behaviour for a back action with nothing selected. I keep that. If s_modulo matches no case, nothing happens, as before.

For verification, the main check is that the project compiles. Beyond that, I want to confirm that choosing a labor in CT mode opens the cuestionario page in "N" when cod_cuestregistro is empty and "B" otherwise, with the labor fields filled in. OT should fill pro_orden's labor fields. OTD should add exactly one ubicacion entry per selection. The no-selection path should return to the same maintenance pages for CT, OT and OTD.